Deleting several channels in one go leaves the presets pointing at the wrong channels. When I select more than one row in the usable-channel group list or the EXP channel list and delete them, presets on the deleted channels should be cleared, and presets on channels above them should follow those channels down to their new positions. Today the result depends on the order in which the rows were picked. Some presets end up cleared or moved to a neighbouring channel. Users then find their preset buttons on the wrong channels without any warning.

The delete handlers walk the selected indexes and, for each one, remove the presets for that channel and shift the presets above it down by one. The channel number is built from the pre-deletion index. The list comes straight from the grid selection, whose order follows how the user picked the rows; it is not sorted. If a lower index is handled first, the presets above it have already moved down when the next, higher index is processed. That index now names a different channel, so the wrong preset is deleted or shifted twice. Processing the indexes from highest to lowest fixes this: each deletion only moves references above it, and those have already been dealt with. In the list-based handler I sort deleteIndexList in descending order. In the group 3 path I iterate delIndexes ordered descending, leaving DelLastChannelAdjustPre before it as it is. I could instead recompute each index after every deletion, but sorting is simpler and keeps the pre-deletion numbering the existing comments rely on. The other channel-group and EXP delete paths probably loop the same way and still need a look.

Edge cases: a single-row delete is unaffected. A preset on a deleted channel must become 0xFF. A preset above both deleted rows must drop by two. The channel data itself must shift consistently with the presets.

The test sets group 1 presets on channels 3, 6 and 7 and on two EXP channels, then deletes group rows 5 and 2 and EXP rows 1 and 0, in that selection order. It confirms both dialogs. It asserts the presets become 0xFF, 0xFF, 5, 0xFF and EXPChannelStart. It also checks that channel 7's base channel now sits at row 4, and that the EXP channel formerly at index 2 ("C") is now at index 0.